The AID setup routine in the USDK demo copies `Form.currentDevice` into a temporary string (first set to empty, then overwritten) just to check it against the NEO device name. This makes a simple check harder to read. It should read the current device directly, with the same behavior.

Right now the method declares `CurrDev`, sets it to an empty string, and then at once overwrites it with `Form.currentDevice`. The Bluetooth-and-NEO check then compares `CurrDev` with `NEONAME`. The empty-string start does nothing, and the local is used only in that one condition. I'll inline `Form.currentDevice.Equals(NEONAME)` into the `if` and drop the local. A sibling file gets the same treatment, where the `bytesArray` alias of `aid` goes away.

The behavior should not change. One edge case: if `Form.currentDevice` were null, the old code would also throw at `CurrDev.Equals`, because the empty string was already replaced. So inlining keeps the same failure mode, and I won't switch to a static `String.Equals` here. Because `&&` short-circuits, the `getProtocolType()` check still runs first. A test only needs to confirm that the Bluetooth NEO path still picks the A00000002501 AID and its conditions, and that other devices still skip it.